Nothing checks what happens when a CustomThread is stopped and started again while its worker is waiting between Execute calls. If the old worker survives the restart, two workers can end up calling Execute side by side, which would be a subtle concurrency bug. I want a regression test that proves a stop-and-restart during that wait leaves only the new worker running.

CustomThread subclasses override Execute, which returns an int that is probably the delay in milliseconds before the next call, and CancelExecute. From the test's own comment, Stop does not join a worker that is sleeping through that delay. Start then creates a fresh thread, so the risk is that the old one wakes up and calls Execute again beside the new one. I still need to look at how Stop and Start in CustomThread coordinate the old and new worker to confirm the expected outcome. Either way, a test is the right guard, since this is timing-dependent and easy to break without noticing. Nothing outside the test class has to change except importing the Customization namespace.

The test uses a small private sealed subclass. It records the current thread on each Execute, counts calls made on a thread marked as retired, signals an event after the first run, and returns 300. The sequence is: start, wait up to 5000 ms for the first Execute, mark that thread retired, sleep 50 ms so the worker is inside its 300 ms wait, Stop, Start, let it run for 1000 ms, then Stop again. The test pins down that the retired thread never calls Execute after the restart, so the count must be zero. The thread fields are volatile and the counter uses Interlocked because they are touched from several threads. CancelExecute is left empty so cancellation plays no part.